An account view model can only be made empty and then pointed at a user in a second step, which is clumsy when opening a specific player's account. It should be possible to create one directly for a given user id. The parameterless way of creating it must keep working. Stray unused imports and a paint type name that probably resolves ambiguously should also be cleaned up so the project builds cleanly.

Right now AccountViewModel has only the implicit parameterless constructor, so every caller creates it and then calls SetUserId. I want a constructor that takes a long userId and simply forwards to SetUserId, so all the loading logic stays in one place. Declaring that constructor removes the implicit default one, so I add an explicit empty constructor too. XAML binding or other code probably still creates the view model that way. While I'm in the file, the DataTransferObjects.Requests import is unused. RadialGradientPaint probably clashes with a same-named type from another imported namespace, so I alias it to the LiveChartsCore SkiaSharp painting type.

Other files also need tidying. Table has several unused imports. Its call that builds FinishedGameAchievmentViewModel must use named arguments that match that constructor's current parameter names, such as winnerOrFirstPlayerName, outcome, stringResult and permatentId. A test should check that a view model created with a user id ends up in the same state as one created empty and then given SetUserId with that id.